In the wolf slope-rotation test, the trigger-exit step rebuilds a fresh "Slope"/"Subida" object rather than reusing the slope the wolf touched. So the test never checks that leaving the slope it entered resets rotation. It should use that same object.

Right now the test calls Thing("Slope", "Subida") twice. The first call gives the object passed to Touch, and the wolf's rotation becomes Euler(-25, 0, 0). The second call makes the collider sent with OnTriggerExit. Thing probably creates a new GameObject on each call. If so, the exit message names a collider the wolf never entered. The assertion that rotation goes back to identity would then pass only because the exit handler ignores which collider left. If the wolf ever starts tracking which slope it is on, the test would fail for the wrong reason, or would hide a bug.

The fix is to keep the result in a local variable, slope, and use it for both Touch and the exit message's GetComponent<Collider>(). No other file needs to change. The test still checks the same three rotations, but now it runs a real enter/exit pair on one collider.